The friend code subpanel, and several sibling subpanels, rely on a bare `Rendering.OrientationMath` reference whose resolution depends on which namespaces are in scope. I want these references pinned to the engine's orientation helper and dead using directives dropped, so the UI builds cleanly with unchanged text scaling.

The friend code subpanel builds its `ParagraphTeletext` with a scale from `Rendering.OrientationMath.GetScaleToMatchRotation(3f, false)`. In C#, `using SEngine;` imports types, not nested namespaces. So the short `Rendering.` prefix resolves only through whatever `Rendering` is reachable from the enclosing `Spring.UI...` namespaces or the global namespace. That is fragile. A `Rendering` symbol appearing or disappearing elsewhere can break the lookup or make it ambiguous, and the same pattern recurs in the SignInInfo, MustSignInMessage, SocialLoginStatus and Friends subpanels. The file also imports `Spring.UI.ScollingDisplayContainer`, which it probably no longer uses.

I'll write `SEngine.Rendering.OrientationMath` in full at every call site rather than adding a `using SEngine.Rendering;` or an alias. Another directive could clash in the same way, and the full name reads the same in every file. The argument values stay as they are, so the scales should not change. A successful build is the main check. Portrait and landscape paragraph layout should then match what it was.